When saving or deleting a record fails on the server, the entity stays stuck in a "processing" state. The error is reported, but the object keeps IsProcessing set to true, so the UI treats it as busy. Save and delete buttons stay disabled, and the user cannot retry or edit without reloading. This happens across the data model classes for both deletes and inserts/updates. A failed server call should leave the entity usable again: the processing flag is cleared, the error still reaches the caller, and row state and original values are left as they were.

Each data entity's Delete and Save (insert or update) sets IsProcessing to true and then runs a WebCommand asynchronously. The callback calls result.ReadResult(), which probably rethrows the server-side exception when the command failed. After that call the callback sets RowState, and _original or IsDirty, and clears IsProcessing. If ReadResult throws, none of those lines run. That skip is correct for RowState and _original, because the operation did not happen. But IsProcessing is never reset, and anything bound to it stays locked.

I want a local fix in each callback. I'll wrap only the ReadResult call (and the Convert.ToInt32 on the ExecuteScalar path that reads LAST_INSERT_ID) in a try/catch that sets IsProcessing to false and rethrows with a bare throw. That keeps the stack trace and existing error propagation. I won't use a try/finally around the whole callback. Success already clears the flag in its own place, after RowState and _original are updated, and moving that would change the order in which bindings see state changes; one callback even notes that RowState must be set before the field bindings reset. I also won't swallow the exception, because callers probably rely on it to report errors. Changing WebCommand itself is not an option either, since it doesn't know about the entity's flag.

The same pattern repeats across many entity classes, each with a delete and a save callback. Some use `this.` or `base.` on IsProcessing, and I should match that. A test should make ReadResult throw for a delete and for a save. It should then check that IsProcessing is false, that the exception still propagates, and that RowState, _original and IsDirty are unchanged. A success-path test should confirm the usual final state.